The bird demon boss does not build against the Mirror version we now use, and its true-death phase is awkward to drive. Its calls that spawn networked bullets and area attacks with an explicit null owner no longer compile. Its trueDiePhase value also needs a proper synced setter, one that marks the change for clients and fires the phase hook on the host, like the lizard demon, root demon part and Q bosses are getting. The wanted result is that the boss compiles, its projectiles still spawn on all clients without an owner, and phase changes reach clients and the hook.

Unit_BirdDemon spawns several server-side objects. These are the wide attack pieces, the three staggered circle-bullet rings (the third ring only when HardPatternActivated is set) and the sized area attacks at three quarters of standard damage. Every one of them goes through NetworkServer.Spawn(obj, null). trueDiePhase is declared as a SyncVar with the OnTrueDiePhaseChanged hook, but the class has no property that routes writes through the Mirror setter. Code that assigns the field directly therefore only changes the field.

The spawn calls probably fail because the current Mirror has more than one two-argument Spawn overload, and a bare null no longer picks one. Casting null to a connection type would also compile. Dropping the argument is cleaner, though: the default already means "no owner", and that is exactly what these bullets need. I make that change at all five call sites in this class. The lizard demon's wide attack gets the same treatment.

For the phase I add a NetworktrueDiePhase property. Its getter returns the field, and its setter calls GeneratedSyncVarSetter with the field by ref, a dirty bit and OnTrueDiePhaseChanged. I keep to the same shape the other bosses use in this change, including the [param: In] attribute on the setter value. Why that attribute is there is unclear to me, but it does require adding the System.Runtime.InteropServices using at the top. I am not writing a custom setter that sets a dirty flag and calls the hook by hand. That would drift from every other SyncVar property across the project. The generic setter also already handles the "did the value change" check and the host-side hook call.

The dirty bit is the main edge case. I give trueDiePhase 281474976710656, which is a single bit. It must not collide with bits used by other SyncVars in this class or in UnitAvatar and its bases, and that still needs a look. The other bosses use different bits for trueDiePhase, so the bit is not shared by meaning across classes. I also still need to check the places that write trueDiePhase directly. Any that should notify clients and the hook have to switch to NetworktrueDiePhase, or those writes will keep going unnoticed. Writing the same value again should neither mark the variable dirty nor fire the hook. The remaining code in this class needs a look for other Mirror API changes of the same kind.

A test should pin down four things. First, the class compiles against the current Mirror. Second, on a host, setting NetworktrueDiePhase to a new value fires OnTrueDiePhaseChanged once and a connected client receives the new phase. Third, setting the current value again does nothing. Fourth, the circle-bullet pattern still spawns two rings normally and three in hard mode, all visible on clients and with no owner connection.